The world map location dialog and its blocks need some lookups that aren't available yet. They need a city's level, the wonder of a kingdom by its id, and whether a location is a monster den. Without these, the dialog can't show a city's level or a kingdom's wonder. It also can't set monster dens apart from other monster places.

DataHelper already has static lookups that walk the data and return null when nothing matches. The new world map dialog and its blocks need three more. A city's level is not stored on CityData directly. It is the level of its manor, so I walk city.Buildings.Values and return the level of the building whose Id is BuildingType.Manor. If there is no manor I return 0 rather than null, since callers probably show a number.

For wonders, KingdomData now carries a WonderType that defaults to 0 when the server omits it. That id may be missing from CoreBase.Game.Dictionary.Wonders, so I use TryGetValue and fall back to a blank Wonder with just the Id. That keeps the dialog from throwing on a lookup.

Monster dens yield materials, unlike invaders, which need an alliance. I test location.Data.Type against LocationType.MonsterDen so the check sits in one place and isn't repeated in each block. Tests should cover a city without a manor, an unknown wonder id, and the invader versus den distinction.